In the headless game player, the UI hierarchy is flat. A label that the real prefab nests inside a badge, button or background, such as the settings "NEW" count or the Google logout caption, sits as a sibling of that parent. When the game hides the badge or button, the label stays visible, which gives the wrong picture of what players see. The hierarchy should match the prefab nesting so that showing and hiding carry down to children, and the settings tests should look up labels at their real nested paths.

Today the settings tests read labels at flat paths. They use "UI Root/UI/lbSettingNewLabel" for the NEW badge, and AccountPage + "/lbBtnGoogleLogout" and "/lbBtnClearTutorial" for button captions. Those paths only work because the player builds each wired field as a sibling under its root. The test already checks game.Shows("UI Root/UI/spSettingNew") to decide whether the badge is visible, but its label is not under it. Hiding spSettingNew therefore leaves lbSettingNewLabel active, and the visibility checks say little about the label.

I plan to declare the nesting per prefab as "parent: children" entries and reparent the children at boot. The other option is to patch every hide/show call site so it also toggles the label, but that spreads the knowledge around and copies what Unity already does through active-in-hierarchy. For DefenseUI this puts spSettingNew over lbSettingNewLabel. The Google logout and clear-tutorial buttons on the account page probably need matching entries for the setting popup prefab; I still need to check that those are listed.

Once children move, every test that addresses them by the old flat path breaks. So the settings assertions move to spSettingNew/lbSettingNewLabel, btnGoogleLogout/lbBtnGoogleLogout and btnClearTutorial/lbBtnClearTutorial, and the battle and social tests get the same treatment. The tests should confirm that the labels are found under their parents with the same text as before. Visibility checks on the parent then also cover the child.